Two situations on real phones leave the owl broken. If the card holding the star file has been taken out since the last run, while the saved settings still say the folder is there, the star balance and achievement counts should keep working instead of failing. And a microphone that cannot record at 44100 Hz should still record, and the owl should repeat the voice at the recorded speed.

In VoiceRepeater, when the requested frequency lies outside the device's min and max, the code falls back to 44100, which such a microphone may not support either. It also treats a device reporting zero for both bounds the same way, although zero means it takes any rate. Playback always builds the repeat clip at 44100, so anything recorded at another rate comes out at the wrong speed. I will clamp to the nearest bound (min when below, max when above), skip the check when both bounds are zero, and build the repeat clip at this.clip.frequency. While I'm there, GetPosition should read the chosen microphone rather than null, and lastSampleLips should reset before each playback. Because the Fresh helper now sets both bounds to zero, every other test keeps an any-rate microphone.

The star case is probably a missing-file read that trusts the Directory_Exists and DataPath_Exists prefs. That fix lives elsewhere, and I still need to check which path throws. One test sets those prefs on a fresh phone with no star folder. It expects launch to show 10 stars, pressing "r" to show 15, and Achieve_Cnt0 to be 5. A second test uses an 8000–16000 Hz microphone, records, repeats, and asserts the repeat clip's frequency is 16000.